Two problems in the Toto parsing. First, the minimum bet from the reply's "version" field is stored on the Toto info as BaseMinBet, but the result still comes back with a MinBet of 0. Callers need the actual value. Second, any event that lacks a "win" field is thrown away. That field should be optional, so these events stay in the list.

Right now the parser reads a.Reply["version"] into ti.BaseMinBet. The local `version` variable is never assigned, so it stays 0 and is passed back as it is. The existing comment says this outright. So whatever reports MinBet from `version` always reports zero, even though the reply carried a real minimum bet. The simplest fix is a chained assignment: the same parsed double goes into both ti.BaseMinBet and `version`. That keeps one conversion and keeps the two values consistent. I should still look at where `version` ends up, to confirm it really feeds the result's MinBet. If it does, nothing else in the file needs to change.

For the event loop, the "win" lookup uses BaseParser.CheckAttribute. Going by the existing comment, when the field is missing the enclosing catch drops the whole event. The check just above it for p2/PSecond already follows the optional pattern with HasOptionalAttribute. So I'll switch "win" to the same guard and assign tbi.Win only when the field is present. Otherwise Win keeps its default, probably 0. sport_id stays required. Tests should cover two things: an event without "win" still appears in the list with a default Win, and a reply "version" value comes through as both BaseMinBet and MinBet.